When a training target is pulled back out of the pool, it gets a new random scale and point value. Its health is refilled, but its displayed points or health state do not reflect the new setup. Reused targets should come back fully refreshed, showing their current points.

Right now, when poolIndex is valid, the manager grabs the pooled TrainingTargetHealth and refills it with IncreaseHealth(targetHealth). That works only because a pooled target sits at 0 HP and the value gets clamped to max HP. The refill also happens before the new scale and target.points are picked, so anything health-related that redraws on a health change sees the old points. IncreaseHealth also depends on the current max HP already matching targetHealth. I'd rather not add a separate "refresh label" call. Instead I'll use SetupHealth(targetHealth, targetHealth), setting both max and current health explicitly, and call it after points are assigned so its display reflects the new value.

SetupHealth probably needs to exist or be extended in TrainingTargetHealth so that it updates whatever shows the points. Other callers of that method need a look. A test should take a target with a known scale, return it to the pool, reuse it with a different scale index, and check that health equals targetHealth and the displayed points equal the new scoreValue.